Deserializing RTDM events with deeply nested batches of child events recurses once per nesting level, and input that nests deeply enough overflows the stack and crashes the process. The deserializer should stop on excessive nesting with a catchable error instead of taking the process down.

In the current code, Deserialize reads a ushort eventCount and then calls this.Deserialize(reader) for each nested event, adding each one to rtdmEvent.Events. Nothing limits depth, so the data alone decides how deep the recursion goes. A StackOverflowException cannot be caught in .NET, so a hostile or corrupt stream ends the process. I could add a depth counter and thread it through the calls, but the signature is just Deserialize(reader), and choosing an arbitrary maximum depth might reject legitimate data. Instead I'll call RuntimeHelpers.EnsureSufficientExecutionStack before the loop. It throws InsufficientExecutionStackException when the stack is nearly exhausted, and that exception can be caught.

The call runs once per nesting level. It sits after the count is read and before any child is read, so a count of zero still triggers the check. Each level probably still wraps a nested failure in RTDMEventSerializationException, as the comment says, and that wrapping should be confirmed. I'll update the comment to match the new behaviour. A test should feed in very deep nesting and assert that an exception is thrown rather than the process crashing. It should also check that shallow nesting still produces the same counts as before.